When a record is loaded from the database, its second target date (DateTargetTo2) is populated using the first target date's field as the starting value. The second date must be loaded on its own so stored values are shown and saved faithfully.

In the data-row loading code, each field is set by calling AssignValue with the field's current value and the matching column from dr. The line for DateTargetTo2 breaks that pattern. It passes this._dateTargetTo instead of this._dateTargetTo2, so the field it passes is the one set a few lines earlier from DateTargetTo. AssignValue probably falls back to the first argument when the column is DBNull or can't be converted. If so, a null DateTargetTo2 in the database ends up holding DateTargetTo's value, and that copied value could be written back later as if it were real data. This is a copy-paste slip.

The fix is to pass this._dateTargetTo2 as the first argument, matching the other fields. Nothing else seems to need changing. The other lines nearby, including _TargetToNumber2, already use their own fields. A test should load a row with DateTargetTo set and DateTargetTo2 null, then check that the second date is not the first. It should also check that a non-null DateTargetTo2 is read correctly.